Two boss-fight bugs. First, the boss intro fade does not look right: the fade tween starts from the body's current colour rather than from transparent. Second, a laser stopped mid-shot by external code keeps its looping sound playing, keeps showing its hit effect, and never goes back to the inactive pool. The fade should visibly go from transparent to opaque over the intro. A laser stopped early should be silent, show no hit, and be reusable.

In AIController's intro, the code computes a transparent copy of the body colour, but it never writes that copy back to `_body`. So the DOTween fade starts from whatever colour the body already has, and there is no real fade-in. I'll set the transparent colour on `_body` before creating the tween. The boss test should pin this down. About a second into the intro, the alpha should sit partway, which I'll accept anywhere in 0.3–0.8. Once input is enabled, the alpha should be exactly 1.

In LaserControl, `StopShooting` stops the coroutine and clears `_isAnticipating` and `ShootingCoroutine`. It skips the cleanup that the normal end of a shot does. The fix is to stop the "Laser" sound, but only when the laser was actually firing rather than anticipating, because the sound probably doesn't start until then. It should also turn off the "HitAlive" VFX bool and invoke `OnLaserStopped`, so the arsenal probably returns the laser to `_inactiveLasers`. A new test fires `LaserAtPlayer`, waits 1.2s into the shot, and calls `StopShooting`. It then checks that the sound has stopped, that HitAlive is false, and that there are no firing lasers left.